The timeline ruler ignores changes to its ForegroundBrush, FontSize and FontWeight after it has been drawn. The tick marks and labels keep the colour and font they had when they were first created. Restyling the ruler at runtime, for example after a theme switch or a binding update, has no visible effect. Please make the ruler redraw with the new brush and font whenever any of these properties changes. Separately, with large zoom increments the tick spacing goes wrong. Spans longer than a few minutes per increment should lay out correctly too.

Right now the ruler keeps a pool of tick elements in m_Ticks and labels in m_Labels. When a tick Rectangle is created, it copies ForegroundBrush into Fill and Stroke. The comment there says outright that brush, font size and weight are copied only at creation, so later property changes never reach pooled elements. On top of that, ForegroundBrush, FontWeight and FontSize are registered with plain UIPropertyMetadata holding only a default value. No change callback is attached, so setting them doesn't even trigger a rebuild. PixelsPerTick and Offset already share Measure_Changed for exactly this purpose.

So the fix has two parts. First, hook all three appearance properties to Measure_Changed, so a change goes down the same rebuild path as scrolling or zooming. Second, in AddTicks, reapply the current brush and font to each pooled element as it is placed. For the tick I'll cast the child to Shape and set Fill and Stroke when the cast succeeds. For each label TextBlock I'll set Foreground, FontSize and FontWeight before adding it to Children. One alternative is to clear and recreate the pool whenever appearance changes. That throws away the pooling the code clearly relies on, and it would need its own invalidation path. Another is a separate callback per property that walks the existing elements. Reapplying during layout is cheaper to reason about: every visible element is touched on every redraw anyway, and the assignments are trivial. The Measure_Changed summary and the comment in the tick factory should then say that these values are copied again on each redraw.

The other problem is in the increment arithmetic. MinorIncrement.Ticks and MajorIncrement.Ticks are cast to int, and the existing comment warns they must stay below int.MaxValue ticks, about 214 seconds. A larger increment overflows that cast and corrupts the spacing. Keeping both as long removes the cap. I still need to check how these values feed the division and modulo further down, so that nothing narrows them back to int or mixes types in a way that truncates. The existing guard against a zero increment stays relevant: a long increment of 0 would still make the count infinite.

On edge cases: children in m_Ticks may not all be Shapes, so the type-checked cast avoids throwing on anything else. Setting FontSize on the ruler now triggers a full rebuild. That is fine, since the ruler only lays out the visible range plus a buffer. If ForegroundBrush is set to null, ticks and labels just render with no brush rather than failing. Because Measure_Changed is shared, I should confirm it does nothing odd before the control has a size. It probably already handles that for Offset and PixelsPerTick.

Tests should cover several cases. After an initial layout, changing ForegroundBrush should change Fill and Stroke on the visible ticks and Foreground on the labels. Changing FontSize and FontWeight should reach the labels. Each of these should take effect without any scroll or zoom in between. Finally, an increment larger than about 214 seconds, say several minutes, should produce ticks at the correct multiples, not overflowed positions.